The shared helper class in the Common library is spelled "Fucs", and every page and data-access class that calls it repeats the misspelling. The name is hard to read and search for, and it looks unprofessional. The class should be named "Funcs" across the solution. That includes the product delete handler here, which reads the html extension and deletes a product's page and pictures. Behaviour must stay the same.

The product delete handler reads the "htmlext" setting through Fucs.GetConfigValue. It then loops over the ids posted in "chxbox" and loads each product's SiteID, MenuID, Pic1–Pic3 and FileName. It calls Fucs.DeleteFile for the static page and the three pictures before Product.Products_delete removes the rows. The order matters, because the paths come from those rows, and nothing about it changes. In this file I only switch the four DeleteFile calls and the GetConfigValue call to Funcs, so the method keeps doing exactly what it does now.

The class itself is being renamed in the Common library. An alias or a leftover Fucs wrapper would keep the bad name around, so every call site has to move together or the build breaks. That covers the other product list page, the product DAL where Rnd and DeleteFile are used, the wz list page and the product edit page. Some of those call it through the fully qualified IxriZa.Common name. I still need to search the rest of the solution, including markup and code-behind, for any remaining "Fucs" references. A clean compile is the main check. A test should confirm that deleting products still removes the page and picture files before the rows go.